The brush code picks its neighbor shape with bare integers (0 through 7) and sets its sprite sorting order to a hard-coded 100. Nobody can tell which number is which shape, and the draw order is only consistent with blocks (101) and explosions by coincidence of hand-picked values. I want the brush's shape selection and its layer ordering to say what they mean, using the project's shared names, so that reordering layers or adding a shape cannot silently break rendering. Visual behavior should not change: the same shapes, rotations and flips are chosen as before.

In the neighbor analysis, `l_type` gets raw integers. 0 is for no neighbors, 1 for one, and 2 for two opposite neighbors (`neighbor` 5 or 10). For two adjacent neighbors it is 3 or 4, depending on whether the diagonal cell is selected. For three neighbors it is 5, 6 or 7, and one case reuses 6 with `l_flip` set. `Awake` also hard-codes `sortingOrder = 100`. Meanwhile `CBlock` uses 101 and `CExplosion` uses `1 + a_chainCount`. Those are scattered magic numbers whose relationship is implicit.

I'll express each type as a named constant on `CBrush`, following the analysis structure: `TYPE_NEIGHBOR_0`, `TYPE_NEIGHBOR_1`, `TYPE_NEIGHBOR_2_0/2_1/2_2` and `TYPE_NEIGHBOR_3_0/3_1/3_2`. Each name encodes neighbor count plus a variant index. The sorting order will come from `(int)DSprite.EOrder.BRUSH`, the same enum that `CBlock` and `CExplosion` switch to, so all three orders are defined in one place. I'm keeping constants rather than an enum for the types because `l_type` is an int used downstream. Keeping it an int avoids touching every consumer.

The main risk is a silent value shift. Each constant must keep the old integer, and in particular 3 must stay the no-diagonal case and 4 the diagonal case, even though the names read 2_1 and 2_2. The `BRUSH` entry should probably equal 100 and stay below `GRID` so the brush still draws under blocks, but I need to check the enum. The four-neighbor corner branch also probably has literals that need the same treatment. A test should assert each constant's value and that `BRUSH` sorts below `GRID`.